A basket of instruments in the InstrumentManager code misbehaves on basic collection operations. A foreach over a basket throws a NullReferenceException instead of doing nothing. IndexOf returns 0 for an empty basket, which callers read as "found at position 0". Equals returns false even when a basket is compared with itself, so lookups and removals never match it. Each operation should give the ordinary, expected result so baskets can be used safely wherever a collection of instruments is expected.

Right now these basket members just return default values. Equals returns false for every argument, including the same instance. IndexOf returns 0 even though the comments say Count is 0. Both GetEnumerator overloads return null. Any code that enumerates, searches or compares baskets trips over these. Enumeration is the worst case, because foreach calls MoveNext on a null enumerator and crashes.

I keep the scope small and make each member return the conventional value. Equals becomes ReferenceEquals(this, obj), which gives identity semantics. That should agree with the GetHashCode that follows it, but I still need to check what that method returns. IndexOf returns -1, the standard "not present" value and the only consistent one while Count is 0. The generic GetEnumerator returns an enumerator over a fresh empty List of Instrument, which yields nothing. The non-generic IEnumerable.GetEnumerator delegates to the generic one, so the two paths cannot drift apart again. I considered a cached empty enumerator, but a List enumerator is a struct that gets boxed on return, so a fresh one per call is simplest and avoids shared state. Insert and the other members I leave alone, though they probably deserve a look for the same pattern.

Tests should check that a basket equals itself and does not equal another basket or null, that IndexOf returns -1 for any instrument, and that both generic and non-generic foreach over a basket complete with zero iterations.